In the page's first-load setup, the boolean passed to InitData as the read-only argument is held in a local named just `v`. A reader cannot tell what it means without reading InitData. The local should say it is the read-only flag. Page behavior must stay the same.

On a non-postback load, Page_Load sets id to the fixed 87601 and passes a local bool `v`, initialised to false, into InitData. The comment there lists the unstored arguments in order, and the second is the read-only flag, so `v` is that flag. Nothing else on that path reads or assigns it. The single letter hides its purpose and puts a needless step between the call and its comment, so I'll rename it to readOnly.

I could inline `false` the way the last argument already is. A named local keeps the call readable next to that bare false, though, and leaves an obvious spot if the flag ever becomes conditional. Only the declaration and the one use in the InitData call change. The value stays false, so no behavior changes. A test would just confirm that the first load still calls InitData with the read-only flag false and still binds the General Information tab.